In the ET200 SP auto rules, a servo drive module that has no base unit accessory is not handled: the infeed check dereferences it without a null check and fails. Such a module should count as having no infeed, so rule evaluation keeps running for these configurations.

Right now IsBaseUnitWithInfeed takes an Accessory? but reads baseUnit.Mlfb straight away and passes it to ProductService.GetArticlePropertyValue with the "Einspeisung" property. The comment above it says every servo drive module is expected to have a base unit accessory. That assumption does not always hold. When the accessory is missing, the check throws instead of giving an answer. The parameter is already typed as nullable, so the method should handle null itself rather than leave that to each caller.

I'll short-circuit with a null check so that a missing base unit returns false, meaning "no infeed." As I understand the domain, a module without its own base unit contributes nothing of its own and takes on the value of the module before it. I still need to check that the callers really do carry the previous module's value forward when this returns false. I'll also rewrite the comment to say this. A test should cover a servo drive module with a null base unit and confirm the result is false with no exception, alongside the existing "Mit" and non-"Mit" cases.